The account history report breaks on devices whose regional settings use a comma as the decimal separator. The server sends amounts such as play, win and commission with a dot. On those devices the totals come out wrong or parsing fails outright. The amounts should be read the same way on every device, whatever its locale. Separately, "Show Results" only checks that the "from" date is filled in. A report request should not go out until both the from and to dates are complete.

In the history screen, the loop over game_lists adds up Tot_Sal, Tot_Win and Tot_Com. Each amount is trimmed with trim_char_arry and then passed to double.Parse with no format provider, so the current culture decides how it is read. Under a culture like German or French, "12.50" either throws or is read with the dot as a group separator, which gives a very different number. The server's amounts are probably always dot-decimal. The fix is to pass CultureInfo.InvariantCulture to every double.Parse of server data. I could instead set the thread culture once at startup, but that would also change how everything else formats for display. Per-call invariant parsing is explicit and local. The same pattern applies in other places that parse amounts: the history row prefab, the ABC manager's wallet, bet and win values, the socket receiver's chips values, the printing report and the spin-to-win grand report row. Displaying with ToString() still follows the current culture, and I'm leaving that alone here.

For Btn_ShowResults, the condition checks only F_Txt_Date, F_Txt_Month and F_Txt_Year. The To_Date() values are sent as they are, so an empty "to" field makes a malformed PICK_THREE_REPORT request. I'll extend the check so all three T_Txt fields must also be non-empty. I'll also update the comment so it no longer says only the "from" date is checked. This is only a length check; it does not validate the date itself.

Tests should pin down two things. First, "1234.56" must sum correctly while the current culture is set to a comma-decimal locale. Second, with any "to" field empty, the button must not show the preloader or send data.